The file manager reports copy results wrongly. When a file in a batch cannot be copied, it still raises a "copy complete" event for that file after the failure. Some failures, such as the destination name already being a folder, are not reported at all and break the copy. Renaming a folder fails. A file at a drive root gets "C:" as its parent, which is drive-relative rather than the root. A fresh manager with no root folder set should give an empty entry list. Each outcome needs a regression test.

Today CopyFiles catches only IOException around each file's copy. After the catch it raises OnCopyComplete regardless of what happened. A file that fails therefore produces a failure event followed by a completion event. Listeners that refresh or count on completion get misled. An access error, such as trying to write over a path that is already a directory, is probably raised as UnauthorizedAccessException on Windows. It escapes the catch and ends the loop, so the remaining files are never copied. I want to track a per-file failure flag, set it in the cancel path and in the catch, and skip OnCopyComplete when it is set. I also want the catch to cover both IOException and UnauthorizedAccessException. I prefer that to catching every Exception, so real bugs still surface.

The test for this uses three entries: a missing source, a source whose destination name is blocked by a directory I create, and a normal file. I collect failures and completions by name and wait on the one completion. The test asserts that only "b.mp3" completed and that exactly two failures arrived. The first names "gone.mp3" and the second starts with "a.mp3". This pins both the suppressed completion and that the loop continues after each failure.

RenameFile always calls File.Move, which cannot move a directory, so it should pick Directory.Move when Typ is Dir. GetParentDir cuts at the last backslash. For "C:\song.mp3" that leaves "C:". I want a root to keep its trailing backslash, while deeper paths keep today's behaviour. The rename test builds a Dir entry with a bare name. The entry paths are Windows-style, so I switch the current directory to a temp folder for the rename and restore it in a finally. A bare name probably has no parent part and resolves relative to the current folder. The test checks that the "new" folder exists and that GetParentDir("C:\song.mp3") returns "C:\".

FileSystemEntrys only returns its cached list when rootDir is empty and the list is non-empty. A fresh manager therefore falls through to GetFiles with no root, so the empty-root case should return the list directly. In GetFiles's error path, Directory.GetParent can return null, so I guard that before building the ".." entry. One assertion on a fresh manager covers this. Beyond this file, the view model should probably also refresh its lists on OnCopyFailed, since failures no longer fire OnCopyComplete.